The 800 MHz vacated-spectrum interference study creates its default study with the country code "USA", where a co-channel interference study elsewhere uses "US", so US-specific handling may not apply. Separately, the matrix profile inspector is attached to the map inspector's menu button, so its own menu entry does nothing.

When no study is passed in, the 800 vacated-spectrum path builds a new MacroPropagationStudy for PropagationStudyTypeEnum.Interference with "USA" as the country. The new interference test builds its MacroPropagationStudy with "US", which makes me think that is the expected code. If anything matches on the country string, "USA" probably never matches, and the study quietly falls back to other rules. I use "US" instead of mapping both spellings, because the constructor should get the code the rest of the system expects. A study that is passed in keeps its own country, so only the default case changes. The Is800VacatedSpectrumStudy flag is still set either way. I still need to check whether any other caller passes "USA".

In setup, PropagationMatrixProfileInspactor.SetupInspector receives m_MenuButton_Inspectors_MapInspector, which looks like a copy-paste slip from the MapInspector line just above it. It should receive m_MenuButton_Inspectors_MatrixProfile. A test should pin down that a default 800-vacated study carries "US".